The fatigue dialog's Save button builds its own Jet OLE DB connection, with the full connection string (including the data.db path and database password) copied inline. It then opens the connection, assembles the command and parameters by hand, and wraps everything in its own error form. Cholesterol, fever, infant length, pain and the other "Add" dialogs repeat the same block. I want these dialogs to save through the project's shared database access code, so that connection details and error reporting live in one place rather than in each dialog.

Right now Button1_Click in AddFatigue creates an OleDbConnection and sets the connection string inline from the executable's directory. It opens the connection and picks an update or insert statement on hdFatigue depending on Updating. It then adds the parameters one by one: the level from udLevel, the date from DateTimePicker1, UserID, and fl.ID only when updating. It executes the statement and closes the connection. Any exception goes to an ErrorForm titled "Save Fatigue Level". The sibling dialogs carry near-identical copies of this, so any change to the connection string or the error handling has to be repeated in every one of them.

The project already has a SysDB helper. It probably owns the connection string and reports its own errors. I will create one, call ExecuteParams with the statement and its values in positional order, then CloseConnection, and set DialogResult to OK. OLE DB binds "?" placeholders by position, not name. So the order of values has to match the column order exactly: fatiguelevel, datestamp, userid, and fl.ID last only in the update branch. That is why I keep two ExecuteParams calls and do not try to share one argument list. The local Try/Catch goes away on the understanding that SysDB shows any error. I still need to confirm how ExecuteParams signals a failure back to the caller.

I will apply the same pattern to AddPain, AddCholesterol, AddFever and AddInfantLength, keeping any validation that runs before the save. Tests should check that an insert and an update each write the right values to the right rows for the given UserID and id.